GameHost.Run always advances only a fixed settle time after a command. Some animations outlast that window, such as the win window after the tenth gem. A test cannot then see the screen that follows. Callers need a way to let a single command run for longer, while the default stays as it is.

Today Run parses the command words, dispatches drag, tap, click or wait, and returns any error. Otherwise it calls Frames(SettleTime) and returns Screen(). That fixed settle covers ordinary moves. The level-win flow probably plays longer animations, though: the test that drops the tenth gem expects to read "gems 10/10" and then see the next level set up. The caller could follow with a separate "wait" command, but that returns the screen only after a second round of frames. It also splits one logical step in two and leaves the intermediate screen unobserved.

The smallest change is an optional settle parameter on Run that defaults to SettleTime, passed straight to Frames. Existing callers and the textual commands behave exactly as before. The error paths still return early without stepping frames, and the help text is unchanged. A test should call Run with a longer settle, 1.5 seconds in the win case, and check that the returned screen reflects the finished animation.